The bridge host's B10 line reports what the keyboard typed, whether it finished and whether it was canceled. It says nothing about whether the keyboard is still active once Enter has closed it, so a keyboard that completes but stays marked active would pass unnoticed. The line should also print the active state.

Separately, the host has its own private copy of the "wait until the dispatcher has run everything queued" helper, and that copy already exists elsewhere in the harness. There should be a single shared helper so the copies cannot drift apart.

BridgeHost.Run currently calls a private Drain that creates a ManualResetEventSlim, queues its Set on Deployment.Current.Dispatcher and waits up to 5000 ms. It uses this after the message box, after showing the keyboard, and after simulating typing plus Enter. PluginsHost has an equivalent Drain(Dispatcher) with the same comment and body, but it is private. A test file carries a third copy that asserts the wait succeeded. Rather than keep a private duplicate here, I'll make PluginsHost.Drain internal and call it with Deployment.Current.Dispatcher at all three points. Taking the dispatcher as an argument keeps the helper general. The test copy goes as well, and its callers switch to NativeHost.Drain(ui) and NativeHost.Drain(fallback). That overload still needs checking in NativeHost, and the now-unused System.Threading import in that test file can be dropped.

The behavioural part is the B10 line. After the Enter key-up is drained, I also print keyboard.IsActive, placed between the typed text and "done". The matching xUnit keyboard test gains Assert.False(keyboard.IsActive) next to the existing IsDone and WasCanceled checks. Together the test and the host output pin down that a confirmed keyboard is no longer active, is done, was not canceled, and has removed its text box from the grid.

One edge case is that the drain only waits for work queued before the call. The Enter handler is queued through grid.Dispatcher.BeginInvoke, so the drain on Deployment.Current.Dispatcher probably covers it only if both are the same dispatcher. The current code already assumes this. Anything that parses the B10 text will also need updating, because the line now carries the extra field.